Promo activities and coupons get their config accessor from several different sources. Some use GenBusinessInfoFunc, some GetConfig, some GetPromoEngineConfigValue. Promo config lookups therefore may not go through one shared path. Every promo object should read and cache its config the same way, so that results stay consistent during order amount calculation.

In this file, while it builds the candidate promo list, the order amount logic sets each chosen event's GetConfigFunc to GenBusinessInfoFunc<object>. It does this in the loop over chooseEvents and again for each promo that passes the equities-card and CardInfo checks just before CanApplyByScope. Other parts of ConsumptionLogic assign GetConfig or a lambda calling GetPromoEngineConfigValue instead. The same promo type can end up with a different accessor depending on where it was built. Config read during CanApplyByScope might not match config read later during serialization.

I am pointing both assignments here at the single GetOrAddPromoConfig<object> accessor. Coupons, activities, roundoff results and member coupons are being moved to the same accessor. The signature must stay compatible with GetConfigFunc. Whether GenBusinessInfoFunc still has other callers needs a look before it is removed. A test should check that every promo reaching CanApplyByScope carries the shared accessor. It should also check that a config value read twice for the same promo is the same.